The upgrade steps are split across several files, and each file declares its own OpusUpdate class. The steps also carry a mix of build tags: JG_1, DSS_1, Latest, Current, OpusBuild, RunAllways and PreBuild. I want them to form one coherent update class, with every step tagged for the general build, so all steps run together on every installation.

Today each file declares its own OpusUpdate class in OPUS.DataAccess. Several of those files also declare the DM and MSSQLDM properties, and one declares DBFetcher as well. The build argument of the OpusDB attribute varies from file to file. In this file Update1967 is tagged JG_1 and Update1985 is tagged DSS_1. Those look like customer- or branch-specific builds, so these steps probably get filtered out of a normal upgrade. I'm making the class partial in every file so the steps share one type. I'm keeping the property declarations here and dropping the duplicates from two of the other files, although the file with Update1854 still declares DM and MSSQLDM.

For the build tag, I'm pointing every attribute at OPUS.Main.OpusBuild.General. The fully qualified name avoids ambiguity with whatever OpusBuild the data-access namespace currently resolves to. The two steps here have empty bodies, so retagging them changes nothing in the database. Before relying on this, I still need to check that DBFetcher is declared in one of the remaining partial files and that its accessibility matches the other declarations. I also need to confirm that the runner's build filter accepts General. A test should check that each step number is found exactly once and runs under the general build.